The vector serialization code uses a local byte called "blaky" for the marker written after the element count and checked when decoding. The name says nothing about its role. It should read as the count's end marker, so the framing logic is easier to follow and maintain. Behavior must stay exactly the same.

When encoding, the code writes the ushort vectorCount and then a single byte 0xEF held in a local named blaky. When decoding, it reads the count, reads that byte back into another blaky, and throws "vector crc check error" if start_flag is not 0xFE or blaky is not 0xEF. The name is unclear. A reader has to work out from the constant and the check that this byte closes the count field. Naming it count_end_flag pairs it with start_flag and says what it marks.

This is only a local rename, in both the encode and the decode paths. The byte value, its position after the count, and the validation condition stay the same, so the wire format is unchanged. Nothing outside these methods refers to the locals, so no other code needs to change. A round-trip test that encodes and then decodes a list, plus one that corrupts the marker byte and expects the exception, should keep passing without any edits.